The audio output player, ResilientPlayer, gets every message through string-table accessors with opaque names such as aCJ, aCk, aAW, LookupString3956 and pb. These include device-not-found errors, creation and recovery logs, the fatal-error substrings and the format description. Nobody can tell from the call site what text goes where, so reviewing log output or changing wording is guesswork. The accessors should get descriptive names that say what each string is for. This should match the renaming already under way in the relay, cable bridge and view model code. Runtime behaviour and message text stay the same.

ResilientPlayer builds all of its user-facing and log text by calling StringTable accessors. When FindRenderDeviceByName returns null, CreateOutput throws an InvalidOperationException made of a prefix, the upper-cased device name and a suffix. On success it logs a six-part string: the device's friendly name, then the source wave format and the mix format through Describe. The playback-stopped handler takes one of three paths. It logs end of stream, or logs a fatal error and raises RecoveryFailed, or builds a reason and calls BeginRecovery. That reason is either a "stopped unexpectedly" text or an error prefix plus the exception's base type name. BeginRecovery and RecoverAsync then log the recovering reason, the successful attempt number, and each failed attempt with its base exception message.

The accessor names tell nothing. aCJ, aCj, aCK, aCk, aCL, aCl, aCM and aCm are pairs that differ only by letter case. LookupString3955 through 3957 and pb are no better. Someone reading the code cannot tell which accessor is a prefix and which is a suffix, or which one closes a quoted message. That matters most in IsFatalError. There three accessors give substrings that are matched case-insensitively against the base exception message, and the result decides between raising RecoveryFailed and retrying. I will name those three from the fatal conditions they are meant to catch: unsupported format, audio service not running and access denied. Anyone changing that list then knows what they are touching.

The fix is a rename. I am not moving the strings inline or putting them into constants in this class. The rest of the audio code already reaches its text through StringTable. The relay code is moving to names like AudioEngineLogCategory and RelayStarting, the cable bridge to CableBridgeStarting and CableStateRecovering, and the view model to EmptyFieldDefault. Keeping the same access pattern and only naming it clearly fits those other files and touches no message content. The names follow the same scheme. A shared "Output" prefix covers the player's messages, and the suffixes Prefix, Middle and Suffix show where each piece sits in the string it helps build. The Describe helpers become AudioFormatHzSuffix, AudioFormatBitsSuffix and AudioFormatChannelsSuffix. pb becomes DoubleQuote, because it closes the quoted exception message in the failed-attempt log.

The renames must be applied in StringTable itself, and every other caller of the old names needs a look. pb, the Describe suffixes and the fatal-substring accessors may be used elsewhere. If so, their callers have to switch in the same change or the build breaks. I also need to make sure no two old accessors collapse into one new name. The case-paired ones are easy to mix up, and if aCM and aCm swapped, the "stopped unexpectedly" reason would come out as the "recovering" prefix.

Edge cases stay as they are. The null-exception branch still picks the unexpected-stop text. The exception! in IsFatalError and the e.Exception! given to RecoveryFailed are left untouched. Message order inside the string.Format arrays must not change either. Only the accessor being called changes, never its position or the arguments around it.

A test should check that the logged texts come out identical for each path: creation, end of stream, fatal, recovering, recovered and failed attempt. IsFatalError should be checked with messages holding each of the three substrings in different letter cases, and with one holding none of them. Describe should give the same formatted text for a known WaveFormat. The CreateOutput exception message should still contain the upper-cased device name between its prefix and suffix.